The chart series code is full of explicit casts that do nothing: the series is cast to `IChartNode` or `ChartNode` when it is handed to the constructors of its own settings objects, fields are cast to `object` before going to `DrawData.Dispose`, and references are cast to `object` before an equality check. These casts make simple lines hard to read and hide what each call is meant to do. I want them gone from the XY series code, and from the files that share the same pattern, with no change to what the charts draw or when resources are freed.

In this file, `SetErrorBarSettings_Construct` builds `ErrorBarSettings` with `(IChartNode)this`. The error-bar setter compares `(object)m_errorBarSettings` with `(object)errorBarSettings` so it disposes the old settings only when a different instance replaces them, then calls `SetOwner((IChartNode)this)` when the new value is not null. Several draw-data teardown paths pass fields through `(object)` into `DrawData.Dispose`. The series already is an `IChartNode`, and every field is a reference type, so the casts add nothing that the compiler does not already do for us.

Taking a cast away can still change which member gets called, so I have to check each one. For `DrawData.Dispose`, I need to look at its overloads. If there is a typed overload next to an `object` one, the bare field now binds to it. That is fine only if both overloads free the same things. For the owner calls, `ErrorBarSettings`, `LineStyle`, `ValueRangePalette`, `SeriesTitle` and `ContourLineLabels` must each have a single constructor that a series can bind to. Otherwise, dropping the cast makes the call ambiguous or picks another overload. `new Fill(null)` has the same risk with any second reference-typed constructor. The equality checks worry me most. With `(object)` they compare references. Without it, they run any `==` or `!=` that `ErrorBarSettings`, the axis types or the annotation type define. I still need to confirm that none of them overload those operators. If one does, that cast has to stay, because the setter's "same instance keeps it usable" rule depends on comparing references.

The other files follow the same pattern, and I am changing them together so the cleanup is consistent. There are `RND`/`SND` calls with `(SeriesBaseXY)`, `ChartException` with `(object)this`, `Titles.SeriesTitle((IChartNode)this)`, and numeric casts such as `(double)` on `m_dRadius` and `(float)` on the screen coordinates. Numeric casts need care: removing a `(float)` from a double expression does not compile, and removing `(double)` only keeps the same result if the field or `distanceMax` is already a double. One conditional passes either `xyDrawDatas` or `geometry_data_lines_y_drawData` to `Dispose`. It needs its two branches to share a type once the `(object)` is gone, or it fails to build.

Runtime behaviour should not change, so the real guard is that everything still compiles and the existing tests pass. One test is worth pinning down: assigning the same `ErrorBarSettings` instance to `ErrorBars` twice must leave it undisposed, and assigning null must yield fresh default settings.